The rule that decides whether a PyPI dependency's version spec names one exact version is written out twice, in two package-info classes, as identical private copies. Keeping them in step is fragile. One shared definition should drive both package links, so any future fix applies everywhere.

In this file a nested class's browsable-package property calls a private static GetExactVersion. That helper trims the spec and strips surrounding parentheses. It accepts a leading "==" or a leading digit. It returns null when the remainder is empty or contains any of ',', ';', space, '*', '<', '>', '=', '!', '~' or '['. The same body sits privately in a nested class in another file, where LinkedPackage uses it. Two private copies of a parsing rule drift over time, so I want a single home.

The other file is the natural owner. There I'm lifting the helper out of its nested class into CommonPypiPackageInfo as an internal static, so this assembly can reach it. Here I delete the private copy and call CommonPypiPackageInfo.GetExactVersion. The logic is unchanged, so null, "(==1.0)", ">=2.0" and "1.*" should behave exactly as before. A test should check that both callers give the same result for these inputs.